When the zip export is cancelled or hits an error partway through, the zip file it writes stays open, because its streams are only closed on the normal path. The file stays locked and can't be cleaned up. Close them on every exit.

Today `fs` and `zos` are declared as locals inside the try block, created right after `m_filePath` is registered with `TempFileManager`. Any early exit leaves both handles open: the cancel return the finally comment mentions, or an exception from the entry loop. That likely keeps the temp file locked, so the temp-file cleanup probably can't delete it. The finally block can't reach them, because they are scoped inside the try. I'll hoist both declarations above the try and initialise them to null. I'll close them at the top of the finally block, before the existing "no entries written" check, which may throw and replace the current outcome.

I'm choosing explicit Close calls over wrapping the body in using blocks. The existing finally logic and the entriesExported handling make a restructure invasive. I'll close `zos` first so it flushes into `fs`, and nest `fs?.Close()` in an inner finally so a throw from the zip close still releases the file. Null-conditional calls cover a failure before creation. The normal path may already close `zos` somewhere, and that still needs a look, since a second Close is probably harmless but I should confirm. A test should cancel mid-export and check the temp zip can be opened for delete.